A task scheduled with Scheduler.Run stops repeating for good if its callback throws even once. Nothing reports that it has stopped. A failing callback should be logged, and the task should keep its schedule so later runs still happen.

When a scheduled task's cache entry expires or is removed, the handler in Scheduler calls state.Callback() directly and only afterwards sets state.Expires and puts the task back. An exception from the callback escapes before that point, so the entry is never reinserted and the task quietly drops out of HttpRuntime.Cache. I am wrapping only the callback call in a try/catch that logs through Selvonex.Core.Debug.Trace.LogError. The rescheduling stays outside the try, so a bad callback cannot skip it. I am not wrapping the whole handler, because that would also hide failures in the rescheduling itself.

The test needs the task's cache key. It collects the keys of entries whose value type is named "ScheduledTask" before and after Run and takes the single new one. Removing that entry fires the handler straight away instead of waiting for the interval. The test then polls for a bounded time until the callback has run and the key is back, and asserts exactly one call and a non-null entry. The counter uses Interlocked because the callback runs on another thread.